The code that renames, resizes and hides grid columns from the XML column dictionary, and the code that writes that dictionary, call `.ToString()` on values that are already strings. This happens on every `CODE` and `GROUPNAME` attribute comparison and on the field's display name when saving. It adds noise to long, repeated comparison lines and suggests a type conversion that never happens. Please drop these redundant calls so the matching and saving code reads more simply. Column matching, header renaming, width handling and the saved XML must all behave exactly as they do now.

The column helpers all work the same way. They walk the dictionary nodes and compare each node's `CODE` attribute with the grid column's `HeaderText`, after trimming and lowering both. When a group is given, they also compare the node's `GROUPNAME` attribute with `groupName`. On a match they do one of three things: set the header from `DISPLAYNAME` (falling back to the old header when it is empty), apply the `DISPALYWIDTH` rules (-1 unchanged, 0 hidden, otherwise width), or do both. Every one of these comparisons reads the attribute through `node.Attributes[...].Value.ToString()`.

`XmlAttribute.Value` is already a `string`, so `.ToString()` on it just returns the same instance. It adds nothing to the comparison, and it makes the already long conditions in the grouped branches harder to read. It also makes a reader wonder whether some non-string value is being converted. That does not happen.

The fix is to remove `.ToString()` from each `CODE` and `GROUPNAME` read and leave everything else alone. That means `Trim().ToLower()` on the attribute, the `HeaderText` normalization, and the comparison against `groupName` stay as written. I considered pulling the repeated "trim, lower, compare" logic into a helper. That would be a larger change, though, and the goal here is only to strip the no-op call. For the same reason I'm not touching how `groupName` itself is normalized. The existing comment notes that only the attribute side is trimmed and lowered. Whether that should change is a separate behavioural question and deserves its own decision and tests. This cleanup keeps the comparison semantics exactly as they are.

In the save path, `DISPLAYNAME` is set from `field.DisplayName.ToString()`. `DisplayName` is probably a `string` property. If so, the call is redundant there too, and I can assign it directly. I still need to confirm its declared type in the field class, because if it is some other type, dropping the call would not compile. `DisplayWidth.Value.ToString()` is a different case. `DisplayWidth` is a nullable number, so that conversion is real and stays.

There is one edge case. When `DisplayName` is null, the current code throws a `NullReferenceException` at the `.ToString()` call. Direct assignment hands null to the attribute's `Value` setter instead. That probably ends up as an empty attribute rather than an exception, but I should check the setter's behaviour. I should also check whether any caller relies on the save failing in that case. Attribute reads are unaffected. A missing attribute still fails at the indexer returning null, exactly as before, because removing `.ToString()` does not change when `.Value` is dereferenced.

Tests should pin down that behaviour is unchanged. Each helper should still match columns case-insensitively and ignoring surrounding whitespace on both `CODE` and `HeaderText`, both with and without a group. The -1, 0 and positive width rules should still apply. An empty `DISPLAYNAME` should still keep the existing header. Saving fields should still produce the same `DISPALYWIDTH` and `DISPLAYNAME` attributes. I'd add one case for a null display name on save, so whatever that now produces is recorded explicitly.